The sGame `init` method has an empty body. The spawner, coin drop system and tutorial popup passed in are never stored, and the game never reacts to application pause, new-session or force-quit events. The game session should keep these dependencies and respond to those lifecycle events.

Right now `sGame.init` accepts nine collaborators from Main and does nothing with any of them. The class already has `on_application_pause_listener`, `on_new_session_clean_up_listener` and `on_application_quit_listener`, but nothing subscribes them, so pause, new-session and force-quit events never reach sGame. I'll follow the pattern used in CoinDropSystem, DebugMenu and ProductSaleManager. First I run `state_validity_checks()`. Then I store only what sGame keeps as fields, which is `m_spawner`, `m_coin_drop_system` and `m_tutorial_popup`. Last, I hook the listeners onto the `GlobalEventDelegateList` from `EventManager`.

Main passes `null` for the tutorial popup, so `m_tutorial_popup` may be null. Code that uses it probably needs a null guard, and I still need to check that. `init` must run only once, or the handlers will be subscribed twice. A test should check that raising each global event calls the matching listener exactly once after a single `init`.